The UCPQEN data-provider class in PelroRio.Services.UCPQEN.DB_Provider does not build. Its methods are spread over several source files. Each file declares the class again as a separate, non-partial type with its own SQL and oConn fields. The files also refer to database names on DBN and to result values on Database_Transaction_Response that vary from file to file and that the shared core library probably does not define. The class needs to compile as one type with one set of fields, use the common database accessor everywhere, and report results with the core library's standard response codes. Callers must be able to tell "no data", "write failed" and "unexpected error" apart the same way they do today.

Today this file declares `internal class UCPQEN` with its own `StringBuilder SQL` and `IFINIQDBAccess oConn` fields. At least one other file declares `class UCPQEN` in the same namespace with the same two fields. Two non-partial declarations of one type cannot compile together, and duplicate fields would clash even if they did. Every method here follows the same pattern. It creates a fresh StringBuilder and lazily fetches an accessor with `GetAccessor(DBN.CommonDB)`. It returns `Extinct` when a query finds no rows, `Failure` when a write or procedure reports no success, and `Exception` from the catch in all but one method. The finally blocks clear SQL and oConn, so the fields are really per-call scratch state that the whole class shares.

The names are the other problem. This file uses `DBN.CommonDB`. The sibling files use `DBN.FINANCIQ`, `DBN.Common` and `DBN.SQLSERVER`. For results they use `NotAcceptable`, `Error`, `Server_Error`, `EXECUTE_SUCCESSFUL`, `EXECUTE_NO_RECORDS` and `EXECUTE_FAIL`. These probably do not match the members that `PelroRio.SVCLib.Core.DB` defines. The SQL text already builds its table prefixes from `PELRORIO_DBN.Instance().CommonDBName`, so the common database clearly means CommonDBName. The accessor lookup should say so too, and I'll use `DBN.CommonDBName` in every method.

I considered two alternatives: adding alias members to DBN and the response enum so the old names keep working, or keeping a private field pair in each file under a different name. Aliases would freeze a second vocabulary into a shared library for the sake of one service. Per-file fields would hide the fact that these are one class. So I'll make every declaration `partial`, delete the field pair from this file and the other file that declares it, and rely on a single declaration of SQL and oConn in one of the partial files. I still need to confirm that exactly one such declaration remains in the files I'm not editing here. Mixing `internal` with no modifier is fine, because a top-level class defaults to internal. The `ND.Data`, `ND.Factory`, `ND.Util` and `PelroRio.DataContracts.Core.Model` usings look like leftovers from the old names, so I'll drop them and let the compiler tell me if something still needs them.

For results I'll map by meaning and keep each method's current branching intact. In this file, `Extinct` becomes `Db_No_Data`, `Failure` becomes `DB_Unsuccessful`, and `Exception` becomes `dtrUnknownError`. One catch block here already returned `Failure` rather than `Exception`. I'll translate it to `DB_Unsuccessful` like any other `Failure` and leave the question of whether it should match its neighbours for separate review. In the other files, `NotAcceptable` becomes `DB_Unsuccessful`, both `Error` and `Server_Error` become `Db_Error`, and the `EXECUTE_*` values become `Success`, `Db_No_Data` and `DB_FAIL`. Exceptions here map to `dtrUnknownError`, while in the other files they map to `Db_Error` or `DB_FAIL`. That follows each file's existing distinction and does not create a new one.

Some callers compare results. For example, the note-deal flow only stops when `DB_UpdateIntersectionNoteDeals` reports the not-acceptable case. Those comparisons have to switch to `DB_Unsuccessful` in the same change, or they will silently stop matching. Several comments in the other files still talk about NotAcceptable, NotFound and Error. I'll check them so they don't describe codes that no longer exist. Callers outside this namespace that switch on these results also need a look.

The first test is that the project builds with a single UCPQEN type. After that, for representative methods, an empty query result should return `Db_No_Data` and a non-success write should return `DB_Unsuccessful`. A thrown exception should return `dtrUnknownError` in this file and `Db_Error` in the order and token paths. A test should also confirm that oConn ends up null after each call, so the next call on the same instance opens the CommonDBName accessor again.